On the purchase return form, the grid's validation and row/column-change logic never runs. Product codes aren't checked, row numbers aren't filled into column 0, and the cursor isn't kept in column 1 while the code is blank. These behaviours should work again.

In PurchaseReturn, KtFlex1_KtValidate and KtFlex1_RowColChange hold the real grid logic. KtValidate looks up the product when column 1 is edited. RowColChange writes the row number into column 0 and sends the cursor back to column 1 while the product code is empty. Neither method has a Handles clause, so unless something attaches them elsewhere, nothing calls them and the grid accepts anything. KtFlex1_KeyUpEvent in the same file already uses Handles KtFlex1.KeyUpEvent, and that is the pattern to follow. I'll add Handles KtFlex1.KtValidate and Handles KtFlex1.RowColChange instead of wiring them with AddHandler in the designer or in Load. Handles keeps the binding next to the method and matches the rest of the form.

One thing still needs a look: whether any AddHandler for these events exists somewhere. If it does, the handlers would run twice once Handles is added. The same missing-Handles gap shows up on the other voucher and job forms, so those get the same fix. A test should confirm that moving off a blank code cell snaps back to column 1, that column 0 shows the row number, and that validation fires exactly once per edit.